When a client sends a method parameter value whose type the declared parameter can't hold, or a null value, the server dispatcher mishandles it. A mismatched value is silently dropped and the client waits for a reply that never comes. A null throws on GetType. The server should accept nulls and report a clear error for mismatched values, so the client's call fails promptly.

Today the method-call dialog takes each NetworkMessageValue, calls GetType on its Value, and checks it with IsAssignableFrom against the declared type at parameterIndex. A null value throws a NullReferenceException right there. A value of the wrong type falls through with nothing done: nothing is stored, nothing is sent, and parameterIndex stays where it is. The client is left waiting. I'll accept null up front, since any reference-typed parameter can hold it. For the mismatch case I'll call Abort with a DispatcherException built from Messages.Dispatcher.DispatcherBadMethodParameter, the index and methodHeader.MethodName, passing true so the client gets the abort notice.

The constructor dialog has the same flaw. It needs the matching fix using DispatcherBadConstructorParameter. Its existing catch also needs a return after Abort so a second abort isn't sent. Tests should pin down three things. Calling Twice with "x" yields a DispatcherException. A wrong constructor argument does too. Describe(null) returns "got ". I'd also check that the server still answers a call afterwards.